In the image editor form, changing the zoom or rebuilding the palette leaves the old pixel, ink-label, colour and picture controls alive after they are taken off the form. Each rebuild leaks window handles and memory. Replaced controls should be fully released.

When the form rebuilds its dynamic controls, it loops over lblTintas, numColores and picColores, and separately over picPixeles, and calls this.Controls.Remove on each one. Removing a control only detaches it from its parent. The Label, NumericUpDown and PictureBox objects keep their native handles, and new ones are then created. The pixel grid is rebuilt on every zoom change and can hold many PictureBoxes, so handles pile up until the form closes or the process runs into the handle limit. The fix is to call Dispose on each control right after it is removed, inside the same loops. I'm not switching to Controls.Clear, because the form also holds static controls that must stay.

Disposing inside a foreach over our own arrays is fine. We are not enumerating this.Controls, and the arrays are probably replaced right afterwards. I should check that nothing keeps a reference to the old controls after a rebuild, for example event handlers or a stored "current cell". A test should grab a pixel cell, change numZoom, and assert that the old cell IsDisposed while the new cell has the expected size.